Code that talks to the shop only through its interface can list bundles and wait for billing, but it cannot ask about special offers, one-click-buy offers, steal-protection settings or coin packages. Callers need these through the interface, so they stop depending on the concrete shop class.

The interface today exposes only the purchasable bundles and the billing initialization promise. Everything else needed by popups and the shop screen is missing. That includes the one-click rolls, gems and juice offers, the current special offer, lookups by name or dynamic popup ID, store settings for steal protection, and a way to push fresh premium-shop data. I add these as interface members instead of having callers cast to the implementation. That keeps injection and mocking working. The implementation keeps a private `_premiumShop`, and every getter that reads it returns null, false or 0 while it is unset.

The juice offer needs care. It walks the balance ranges and keeps the `PackageIndex` of the last range whose `StartBalance` is at or below `PlayerModel.Keys`. It falls back to index 0 when the ranges are null, and it clamps the index to the last position in the offer array. `UpdateSpecialOffer` drops the previous offer from the list only when that offer was purchased. Tests should cover each of these cases.

`UpdatePremiumShop` still has to store the data and probably rebuild the special-offer list. Other implementers and mocks of the interface also need the new members.